The report settings form no longer builds because the graph settings in UserSetting now use different member names. The construction-date choice is now 時間も / 施工日のみ, and the graph parameter is now 時間 / 深度. The form should again show the saved choices correctly: date-and-time versus date only, and time versus depth, on both the construction graph tab and the hierarchy graph header.

When PileRepSettingsForm loads, it maps .グラフ_施工日時 and .グラフ_パラメータ to the construction graph radio buttons. It also maps 階層_グラフ_ヘッダー_施工日時種類 to the hierarchy graph header radios. All three use Select Case on UserSetting.グラフ施工日時t.日時/日付のみ and グラフパラメータt.対時間/対深度. Code elsewhere now sets グラフパラメータt.深度 and .時間 directly, including the multilayer and class datasets. The multilayer datasets previously used DEFAULT, 擬似スラグラフ and 庄司様仕様. So the enums have probably been narrowed and renamed, and this form still points at the old members. The smallest fix is to point each Case at the new name with the same meaning: 日時→時間も, 日付のみ→施工日のみ, 対時間→時間, 対深度→深度. The radio logic stays as it is. A value that matches neither case still leaves the designer defaults, as the existing comment says.

I still need to check where this form writes the radios back into UserSetting, since it probably names the same members. I also want to confirm that the renamed members keep their stored numeric values, so existing saved settings still land on the right radio. A test should load each possible stored value and check that the matching radio is checked on both the construction graph tab and the hierarchy header.